The generic file tools (write, edit, copy, artifact save, command output, HMI export and others) compute file hashes by calling a helper on the TIA data-contract class in the Formati namespace. Unrelated tools should not depend on TIA-specific format code just to fingerprint a file.

Right now WriteWorkFileTool hashes the target file before and after writing, for shaPrima and shaDopo, by calling ContrattoDatiTia.HashFile. It imports Zalvoro.V2.Formati only for that call. The same pattern repeats across EditWorkFileTool, CopyToWorkTool, SaveArtifactTool, EseguiComandoTool, the PLC sampling, schema audit and HMI tools, and the TIA export and snapshot comparison tools. Hashing a file is a core concern. It sits behind a format-specific contract class, so every tool ends up coupled to Formati. I plan to route every call through a neutral Fingerprint.Sha256File helper that the tools can reach through Zalvoro.V2.Core, which they already import, and drop the Formati using.

The output has to stay byte-for-byte compatible. TiaConfrontaFotografieTool compares the computed hash against Sha256 values already stored in manifests, so the new helper must produce the same digest encoding and casing as HashFile. Otherwise existing snapshots would be reported as modified. ContrattoDatiTia.HashFile should probably delegate to the new helper rather than keep its own implementation. I still need to check whether any other caller depends on it. A test should hash a known file with both functions and assert that the strings are equal.